The TgSupport helpers that map a project name or a project path to its model location no longer work against the current IDE core and DSUtils APIs. Project lookup, support-folder resolution and path conversion should go through the current services, so the model path comes out right again.

Today getModelPathByProjectName finds the project with IdeCoreAccess.ProjectGroup.FindProject and reads project.ModelSupportFolder. ProjectPathToModelPath hands its work to DSUtils.ProjectPathToModelPath. Both depend on entry points that the IDE core and DSUtils appear to have moved. Project lookup now probably lives under IdeCoreAccess.ProjectManager.IdeGroup.GetProject. The support folder is probably resolved by ProjectManager.GetSupportFolderPath rather than read from a property on the project. Path conversion now sits in DSUtils.PathConversion as relativeSolutionPathToAbsoluteModelPath. I am rewiring each helper to the new call and leaving the signatures alone so callers do not change.

I keep the project null check. When a project is not found, the method still returns null, and the support-folder lookup only runs for a known project. I should check that GetSupportFolderPath takes the same name we looked up, and what it returns when the project has no support folder. The new converter's name says it expects a path relative to the solution, so I need to look at whether callers pass relative or absolute paths. Tests should cover three cases: a known project gives its support-folder path, an unknown name gives null, and a relative project path converts to the expected absolute model path.